When the host is started as a named service, the platform's name is replaced by the service name rather than the application name. Identity should stay the application name, with the service name only recorded in the log so it stays visible.

Right now the startup path sets platform.Name to serviceName ?? appName. Whenever a service name is passed, the platform takes on that identity instead of appName. Anything keyed on platform.Name then follows the service name. The instance lock, for one, is acquired from appName, so the two identities disagree. I want platform.Name to always be appName.

I still want it on record which service name was used. So after initialization succeeds, and only when serviceName is non-null, I log "'{0}' runs as service '{1}'" through PlatformLogManager.GetDefaultLogger(). It has to come after initialization because the log manager is probably configured there. With no service name, nothing extra is logged. Console behaviour is unchanged.

A test should check two things. First, platform.Name equals appName whether or not serviceName is supplied. Second, the info message appears exactly when serviceName is given.